The program-selection layout builds its rows and cells by passing bare -1 and -2 as width and height to AddLinearLayoutParams. Anyone reading it has to remember that -1 means "match parent" and -2 means "wrap content" in Android layout params, which makes the sizing rules hard to follow and easy to get wrong when someone edits the grid. We want these dimensions written with Android's named layout-param values, so the intent is obvious at a glance. The on-screen layout must look and behave exactly as it does today.

This layout places an "all programs" SelectableView on its own full-width line, then fills a grid of horizontal LinearLayout rows of up to three item views each. The last row gets padded with filler views when it is short. Every one of these calls to AddLinearLayoutParams passes raw integers for size. The full-width view and each new row use -1, -2, meaning match-parent width and wrap-content height. Each grid cell uses 0, -1 with a weight of 1, meaning zero width shared by weight and a height that matches the row. The padding views in the short-row branch for i == 0 and i == 1 use the same 0, -1, 1.

Nothing is broken at runtime, because Android's MatchParent is -1 and WrapContent is -2. The problem is readability. The comments explain the margins carefully, but the sizes are magic numbers, and a maintainer could easily mistake -1 for a placeholder or swap it with -2. Swapping them would silently change whether cells stretch to the row height.

I'll swap each -1 for ViewGroup.LayoutParams.MatchParent and each -2 for ViewGroup.LayoutParams.WrapContent. I'll leave the 0 widths and the weight of 1 as they are. Zero is the standard idiom for weighted width rather than a sentinel, and there is no named constant for it. I'm not adding local aliases or a helper for "full-width row" or "weighted cell". The calls already chain AppendGravity and AppendMargins in slightly different ways per column, so a helper would hide the margin differences the comments describe. Naming the constants inline is the smallest change that removes the ambiguity.

The main risk is a typo that changes behaviour, such as putting WrapContent where a cell height was MatchParent. That would make items in a row stop sharing the row's height when their content differs. I need to keep the mapping exact at every site, including the filler views. I should also check that ViewGroup is reachable in this file, probably through the Android.Views namespace that GravityFlags already comes from. Otherwise I need a using directive. The AddLinearLayoutParams extension presumably takes ints, so the constants should pass straight through, but that is worth confirming.

No behaviour changes, so there is nothing new for a test to cover. If this layout has a UI or layout test, it should still show the all-programs view spanning the width and grid cells filling their row's height with equal widths. It should also still show a last row with one or two items padded out to the same column widths as the full rows.